The copy constructor of `HyperVDeviceAsVolume` produces an incomplete clone. It copies the base data and the volume file list, but the device-specific details come out at defaults and the possible owner hosts list is always empty. Any code that clones a device to protect or compare it silently loses disk identity and cluster ownership information. Copies should carry all of this across faithfully.

Today the constructor calls the base copy constructor, starts `PossibleOwnerHosts` as a fresh empty `StringCollection`, and copies `VolumeFiles` into a new `VirtualMachineVolumeFilesCollection`. Nothing else is set. `DiskSignature`, `IsDisk`, `IsShared`, `VirtualDiskId`, `VirtualDiskPath` and `VirtualDiskFormat` are left at their defaults, and the doc comment even says the owner hosts are deliberately not copied. The base copy constructor probably does not assign these properties, since they belong to this type, but I should check that.

I'll assign those six properties directly from `rightHandSide`. For owner hosts I'll keep the new-collection approach rather than sharing the reference, so that changing a clone's hosts does not affect the source, the same way `VolumeFiles` is handled. The source collection might be null, so I guard against that and leave the copy empty in that case. I'll also update the doc comment. A test should clone a fully populated instance, check that every property matches, and check that the hosts collection is a separate instance with the same entries. A second test should cover a null hosts list on the source.